Whatever a placed campfire holds in its fuel inventory is gone after the game is saved and restarted. Placed inventory boxes already come back with their contents. The campfire's fuel, such as wood, should survive a save and restart the same way, so players keep what they loaded into it.

Right now Init always replaces Slots with a fresh list of MaxSlotsAmount empty holders, throwing away any stacks already there. It also sizes from the owner's backpack when no size is set. If the campfire's source inventory gets its saved contents first and Init runs afterwards, which seems the likely order, the wood is wiped. Making every load path call Init before filling would mean hunting down each caller. Making Init itself keep what is there is simpler and safer. So I build the new list at the target size and copy over existing slots by index, up to the smaller of the old count and MaxSlotsAmount. After that I assign Slots and fire Changed as before.

One edge case is an inventory that shrinks: stacks beyond the new MaxSlotsAmount are still dropped. Slots also has to be non-null when Init runs, and I should check that its initial value guarantees that. The doc comment needs to say that Init resizes and keeps the stacks it holds. The save/restart test should place a box and a campfire, put rope and wood in them, restart, and check the item name and amount in slot 0 of each.